In the two import routines that turn sales rows into dispatch records, some local variable names do not match what they hold. The string filled from the dealer's "unvan" column, which is sent as @frBayiAdi1, is called as if it were a unit name. The unit price is held in a PascalCase variable named like a method. Anyone reading the code is led to think the wrong value is going into the dealer-title field, or that a calculation is being called. Please rename these locals in both places so the code can be trusted, and keep what is written to the database exactly as it is today.

Two blocks of this file follow the same pattern. For each sales row they look up the dealer and the product, work out prices, and insert a record whose parameters are bound by name through Genel.baglanti.SetParameter. The dealer lookup gives dtBayi. From its first row the code reads ID into bayiID, firinBayi into bayiAdi, and unvan into a string called birimAdi. That birimAdi is later bound to @frBayiAdi1. The unit price is declared as decimal BirimFiyatHesapla, set to sf.Tutar / sf.Miktar, and bound to @ondalikFiyati.

The behaviour is fine, but the names mislead. birimAdi reads as "unit name", and a birimID already sits next to it, so a reader expects it to hold the product's unit. In fact it holds the dealer's title. That makes the @frBayiAdi1 binding look like a bug when it is not. BirimFiyatHesapla reads like a method, "calculate unit price", and it breaks the camelCase used by most of the other locals declared with it, such as malToplami and perakendeFiyati. The real problem is that people will misread the code and may "fix" something that works.

I will rename birimAdi to bayiUnvani, which matches the unvan column it comes from and sits well beside bayiAdi. I will rename BirimFiyatHesapla to birimFiyat. I could instead rename the SQL parameter or switch to reading a real unit name, but either would change what reaches the database, and the goal here is clearer reading only. So every parameter name, every column read and every expression stays the same; only the C# identifiers change.

Both routines are near copies, so I rename in both. In each one the changes are the declaration, the assignment from dtBayi.Rows[0]["unvan"], and the @frBayiAdi1 argument for the string, plus the declaration, the zero initialisation, the division, and the @ondalikFiyati argument for the price. Locals are scoped to their blocks, so there is no clash between the two copies. I should still check that neither new name is already used inside these scopes. It is also worth a look for other similar import blocks in the file that might use the same misleading names and should change together. The block comment that explains the unit price in words does not name the variable, so it needs no edit.

The edge cases stay as they are. If no dealer row matches, bayiUnvani stays an empty string, just as birimAdi did, and the insert gets "" for @frBayiAdi1. Per the existing comment, Miktar is always above 0 here because rows are filtered on reading, so the division still cannot divide by zero. The renamed price keeps its starting value of 0 until it is assigned.

A test should show that the inserted records are the same as before for the same input. Feeding a row with Tutar 120 and Miktar 8 should still give @ondalikFiyati 15. @frBayiAdi1 should carry the dealer's unvan value, and should be empty when no dealer matches. Both import paths should be run, since each holds its own copy of the renamed variables. The build should compile with no leftover use of the old names.